A spawn zone disappears when any collider enters it. If a zombie or some other non-player object walks in first, the zone is removed and never spawns its wave. The zone should stay in place until the player actually enters, then fire once.

Right now the trigger handler in Instantiate checks the level and spawns the matching enemies, such as Tyrant at Instanpoint. At the end it calls GameObject.Destroy(gameObject) with no condition at all. Any collider passing through therefore uses up the zone, tagged Player or not. The existing comment calls this out directly: a non-player entering first removes the zone without spawning. I want the destroy to depend on the same thing the player check uses, other.tag == "Player". That way only the player consumes the zone, and it still fires at most once.

I am keeping the spawning logic as it is and only guarding the destroy. A level outside 1 to 10 still spawns nothing, but the zone is still removed when the player enters. I'm rewording the doc comment on level to say this. The test currently named L7_AnyOtherColliderRemovesTheZoneWithoutSpawning has to flip. It should check that a zombie entering leaves the zone active with no change in the enemy count. A later player entry should then spawn the wave, which is three enemies for level 1.